In ImagePickerResizer, three lines that fetch the parent ImagePickerDynamic end with a stray doubled semicolon. They compile but are noise, can trigger empty-statement warnings, and look like typos to readers. They should be tidied, and behaviour must stay exactly the same.

ImagePickerResizer has three else branches that each look up the parent ImagePickerDynamic with GetComponentInParent. Two sit in what looks like the resize path, calling ResizeImage with resizeValue or -resizeValue. The third calls ResizeTexture. Each of those assignments ends in "; ;". The second semicolon is an empty statement, so the compiler accepts it and nothing at runtime depends on it. It is just clutter, and it invites a warning about a possibly mistaken empty statement.

The fix is to delete the extra semicolon on each of the three lines and touch nothing else. I could pull the repeated lookup into a shared helper or a cached field, but that would change when GetComponentInParent runs, and that is a separate decision. This cleanup should stay purely cosmetic. Nothing else needs to change, and no test can tell the difference. It is enough that the class still compiles and that resizing behaves as before.